The stage select screen's page limit logic is misleading. Its doc comment says the extra page past the highest cleared stage depends on whether the last stage played was the cleared one. In fact, both branches of each check compute the same page. Simplify the code and correct the comment so it describes what actually happens.

GetMaxPage switches on gameData.gameMode. In the Normal case it compares userData.lastStageNum with userData.clearStageNum. In the Running case it compares userData.lastRunningStageNum with userData.clearRunningStageNum. Both arms of each comparison return the same thing: the cleared count divided by slotsOdd.Length. So the condition has no effect. The summary comment still promises behaviour that depends on the last stage played, and that sends readers looking for a difference that isn't there.

I could make the condition mean something, for example add a page when the last stage equals the cleared stage. That would change navigation, though, and nothing asks for that. I'll keep the current results, collapse each case to a single return, and rewrite the comment to say the last reachable page is the one holding the stage after the highest cleared stage. That reading fits dividing the cleared count by the page size, assuming stage numbers are zero-based. I still need to check that. The fallback return of 1 for other modes stays as it is. A test should check that the returned page is identical whatever the last-played value is, in both modes.